The item slot code is full of casts that do nothing. `_info.ItemType` and `_info.ItemQuality` are cast to `ITEM_TYPE` and `ITEM_QUALITY` even though they appear to already have those types. The noise makes the switch and frame lookup harder to read and hides the real types. It should read cleanly with no change in behavior.

In the trophy slot, the icon setup switches on `(PkgCS.ITEM_TYPE)_info.ItemType`. The frame lookup passes `(ITEM_QUALITY)_info.ItemQuality` and `(ITEM_TYPE)_info.ItemType` to `ItemMgr.GetFrame`. The `case` labels already use `ITEM_TYPE` members, and `GetFrame` takes those enum types, so the casts probably restate what the fields already are. I'll check that `_info`'s properties really are declared as those enums. If they are, dropping the casts changes nothing at runtime. If one is an integer, the compiler will reject the change, which is a useful check in itself.

The same cleanup runs across other files: redundant `(byte)`, `(uint)` and `(UIWidget)` casts, and enum casts on values that already hold the target type. I'm only removing casts, not changing any property types, so a successful build is the main proof. A test could confirm that scroll items still take the 70x70 icon path and that `GetFrame` returns the same sprite name for a given quality and type.